The frequency control panel code is hard to read and carries misleading leftovers. A local named for a "scanning" button actually holds the Start button. There is a placeholder span value that a comment admits is never used. Casts on the numeric box values are doubled up, lookups are assigned and never read, and a counter is set twice. Loop variables and an error-message buffer have names that do not say what they hold. The test view has similar throwaway names and stray semicolons. I want this tidied so the code says what it does, with no change in behaviour.

Today the button handler looks up the Start button but stores it in a local called btnScanning, and later, in the branch that stops a scan, shows it again through that name. In the two frequency-change handlers, maxspan starts at 150 with a comment saying the value is always overwritten by the resolution-mode branches. Every write to Models.Settings.CurrentStartFreqMHz and CurrentStopFreqMHz goes through a (double)(decimal) double cast on the numeric box values. SetGenLock and OnLockChanged both fetch btn_Generate into btnGen and never touch it. The ImdFree routine passes a string called strValidateImport by ref to PrepCandidates. The three loops over the ranked transmitter lists call their Hz value aul. ComposeFrequencySetMessage declares count as 0 and sets it to 1 on the very next line.

None of this is a functional bug. The trouble is that each of these hides intent. A reader sees btnScanning and goes looking for a scanning button. The 150 looks like a real fallback limit when it is dead. And the unused btnGen lookups suggest the lock logic ought to be driving the generate button. So I am renaming to match content: btnStart, strErrorMessage for the buffer that receives PrepCandidates' error text, and ulFreqHz for the loop variable, since the comment right there converts Hz to MHz. I am also dropping the dead code.

For maxspan I am removing the initializer and the comment instead of keeping a "safe default". With no initializer, the compiler's definite-assignment check proves that both resolution-mode branches assign it. That is a stronger guarantee than a comment, and if someone later drops the assignment from one of the branches, the build fails rather than quietly clamping to 150. If the branches are not exhaustive as written, the build tells me immediately and I adjust them.

On the casts, the numeric box Value is probably a nullable decimal. A direct explicit (double) cast on a nullable decimal is a lifted conversion that unwraps and converts, just as the intermediate (decimal) cast did. So I expect identical results, including the same exception if a box is ever empty. I should confirm the Value type before relying on that. The arithmetic with Models.Device.MinSpanMHz and maxspan stays in double either way. The comparisons still decide the outcome: start plus MinSpanMHz against MaxFrequencyMHz in one handler, and stop minus MinSpanMHz against MinFrequencyMHz in the other. I am not touching those. Removing the btn_Generate lookups assumes Find has no side effects, which is probably true, but I will check that nothing else depends on those calls.

The test-button view in the other file gets the same treatment. foo1 and foo2 become points_G and points_R to match Series_AmplitudeGreen and Series_AmplitudeRed. minFreq and maxFreq become markerSize and pointValue, since the comment there says the third ScatterPoint argument is the marker size. The empty statements after closing braces of the while, the case blocks and the switch go away. They are legal but look like mistakes.

Since the intent is zero behaviour change, a test should pin the clamping results of both frequency handlers. It should cover a span below MinSpanMHz near the device edges, a span above the low-res and high-res maxima, and a normal span, and check the stored start and stop values. It should also check that stopping a scan makes the Start button visible again and leaves the app state at IsStopped.